The ladder duel's loss screen has no test for the case where the loss drops the player out of the top phase. At Gold with 305 points, the 15-point entry loss should demote the player, and the result panel should count the points down and finish on the lower phase's bar, showing "290/300". This demotion path should be covered so it does not regress.

The neighbouring tests in ModesTests drive the ladder flow through the real managers. They set the account's ladderIntegral under GameServer.State.Lock, call LadderManager.Instance.SendGetInfo, pump EngineHost, and then open panels. What is missing is the boundary case. The start of a duel charges the stake up front, and when that charge crosses a phase threshold, the loss panel has to draw progress against the lower phase's bar rather than the one the player started in. I place the player at 305 so that the 15-point start loss lands at 290, just under the bar.

Besides asserting that SendGetInfo reports success, the test checks two things. After LadderMatchView.Init runs, StartInfo.userIntegralChange is -15 and MyInfo.integral is 290. After ArenaLoseView.Init(false), the text at IngameUI/LadderResultPanel/m_progress1 reads "290/300", which proves the animation ended on the demoted bar. I give the test the usual Isolated.Elsewhere guard, set RaceType.Ladder, and use the "legend" car like the other tests. The run counts are enough for the match setup and the count-down to settle. No production code needs to change unless this assertion fails.